Three drawing routines in the Skia barcode renderer (GS1 DataBar rows, module grids, and postal/convenience layouts) each carry their own copy of the same loop. It converts device-pixel rectangles at the layout's DPI into points and fills them black. Any fix to how bars are filled, such as the paint settings or the scaling, has to be made three times, and the copies can drift apart. Please consolidate this so there is one place that fills pixel rectangles. The rendered output must stay exactly as it is today.

Right now DrawWithDataBar, DrawCellGrid and DrawCellGridWithText each compute a scale of 72 divided by the layout's Dpi, create a paint through BarPaint, and loop over a rectangle collection, drawing an SKRect with every edge multiplied by that scale. The only differences are where the rectangles come from (layout.Bars, layout.Cells, layout.Rects) and what happens afterwards. DrawWithDataBar still needs the scale to place the text at the bottom of the layout, at (layout.Y + layout.Height) times unit. DrawCellGridWithText goes on to draw text only for the Convenience kind, and DrawCellGrid does nothing more. The rest is pure duplication.

I'll add one private helper next to BarPaint. It takes the canvas, the dpi and an enumerable of (Left, Top, Right, Bottom) integer tuples, fills them, and returns the points-per-pixel scale. Returning the scale is the simplest way to serve DrawWithDataBar without it recomputing 72/dpi on its own. The other two callers can just ignore the return value, and DrawCellGrid shrinks to an expression body. I considered passing the whole layout objects in, but DataBarLayout, CellLayout and BarcodeLayout2 are separate types. Giving them a shared interface would reach into other files, which is more than this cleanup justifies. A plain dpi and a sequence of tuples is the common part they already have.

The one thing to check is that the three collections really are sequences of four-int tuples and that each Dpi converts cleanly to double. Otherwise a caller needs a projection, or the helper's parameter types need adjusting. The deconstruction currently used in the loops suggests they are tuples, but I should confirm the element types, including whether they are integers. The arithmetic has to stay the same: the scale is still cast to float once, and each edge is multiplied by it. That way no rounding changes. The paint is still disposed after the loop, and empty rectangle sets still draw nothing. The x, y, width and height parameters of these methods keep their current roles, so their callers need no change.

For tests, the useful check is that the pixels are identical before and after. I'd render one DataBar layout, one module grid and one convenience layout to a bitmap and compare them. The DataBar case should also confirm that the text baseline still lands at the layout's bottom edge scaled by 72/dpi, since that relies on the returned value.